Saving the concept training reports success to its caller even when the database save fails. The user is told of the failure, but the caller still gets a training object back and carries on as if it were stored. A failed save should come back as "nothing saved".

Right now DB_SaveConceptTraining builds the favourite training and its items on the shared _trainingListUoW. It then calls ApplicationController.Instance.SaveUowAndInformUser and returns favTraining no matter what that call reports. The save helper seems to return a bool for success, and that value is thrown away. So when the save fails, the caller gets an IFavTraining that was never persisted. The method already uses null to mean "no concept training", so the simplest fix that fits the existing contract is to check the result and return null when it is false. I'll also update the doc comment to say null covers the failed-save case. I'm not adding an exception or a new result type, because that would change every caller.

The helper already tells the user about the failure, so this method needs no extra messaging. Callers should already handle null. I still need to check whether each caller treats null as "no concept" in a way that gives the wrong message or takes the wrong path after a failed save. I also need to check what state the unit of work is left in after a failed save, since the earlier delete and the insert are pending on it. A test should make the save helper report failure and assert that null comes back. It should also assert that a successful save still returns the training.